Several career-mode progression bugs need fixing. Losing a race still unlocks the next level, because the highest unlocked level moves up on any finish. Each restart makes the timer-expiry callbacks fire one extra time, so losing on time runs the lose flow repeatedly. After a restart, a multi-mission level resumes at whichever sub-mission it had reached instead of starting from the first. "Next level" can load the wrong track and wrap at the wrong point. The wanted result: levels unlock only on a win, and the lose flow runs exactly once per timeout. Restarts begin a level cleanly, and "next" opens the race that follows the current one.

In ActivatePlayer, the TimeEnd callbacks on InGameTimer and SingleRideTimer are attached with +=. They are never detached, so every activation stacks another lambda, and one timer expiry calls LoseMission once per earlier activation. I could track the lambdas and remove them during teardown. The simpler option is to assign the delegate, since each activation should own exactly one handler per timer. After this, assignment replaces whatever was there, and the lose text and LoseMission run once.

The finish handler raises highestLevel before it checks the result. As long as highestLevel is below maxCountLevels - 1 and equals missionLevel, finishing fifth in a race unlocks the next level. I'll move that block inside the branch that counts as a win, meaning places 1 to 3 or any SingleRide finish. It stays ahead of missionLevel++, because the equality test compares against the level that was just played. The last-level cap is unchanged. The DeactivateNextMissionButton check stays outside the win branch.

The teardown method deactivates taskController, resets firstType to None and clears the restart button, but it leaves missionIndex alone. I think missionIndex picks the current entry of thisMultiMission.multiMission. Because it is never cleared, restarting after the first sub-mission is done probably resumes at the second. Resetting it to 0 next to firstType fixes that. StartNextLevel increments currentMission, wraps it against missions.Length, and then passes it to SetCurrentMissionId, which treats it as a race index. That mixes two counters. The next race should come from raceId, wrapped against GameController.Instance.raceController.races.Length. I still need to confirm that raceId always holds the race now loaded.

The race test should expect highestLevel to advance only on a win and to stay put on a loss. For restart, the test builds a two-entry multi-mission and drives two laps so that thisMission advances. After a restart, thisMission should be the first mission again, and InGameTimer.TimeEnd should have exactly one invocation. A further check starts a late career race, calls StartNextLevel, and asserts the lap text of the race that loads. Alongside these, Sounder's Play and PlayLoop now set loop explicitly, so a pooled source does not keep looping. kostilBody also stops its coroutines in OnDisable, so toggling it does not start a second damper loop.